The ProxyCredential constructors in the security namespace route each NetworkCredential through a throwaway local named `n` before assigning it to Credentials. This adds noise without adding meaning. Make these constructors read cleanly while keeping the credentials they build exactly the same.

Right now both ProxyCredential constructors build a NetworkCredential into a local named `n` and then assign `n` to Credentials. One takes username, password and domain; the other takes only username and password. The local carries no meaning, and its one-letter name makes a reader stop to check whether it is used again later. It is not. Assigning the new NetworkCredential straight to Credentials says the same thing in one statement. I could rename the local to something descriptive, but that only makes the redundancy easier to read, so dropping the local is the better fix.

Behaviour stays identical. The arguments go to the same NetworkCredential overloads in the same order, so a null or empty domain behaves as before. The comments above each assignment still apply. A test only needs to confirm that Credentials holds the given username, password and, in the three-argument form, domain. This is part of a broader naming tidy-up: in the connectivity code, `serviceUri` becomes `host` because it holds Credentials.Host.